When a new school is started, its name does not come from the site the player chose. The school should take that site's name, still starting with 2,500,000 in funds, so new-school records and saves show the proper school name.

The new-school path creates a fresh SaveData, forces GameForm.MapFieldIndex to 0, sets Shikin to 2,500,000 and calls StartNewSchool. SchoolName is never assigned there, so whatever value it already held is carried over. Resetting MapFieldIndex at this point is also redundant, because Backtitle has already chosen the first site. I would rather take the name from the chosen site than hard-code a string, so I set SchoolName from MapFieldName[MapFieldIndex] and drop the reset. That way the name follows whichever site is selected when the school starts. Funds stay at 2,500,000 on every site, because StartNewSchool probably only funds site 4. I should check whether StartNewSchool itself overwrites SchoolName.

The save test currently compares the recorded KirokuName[1] against GameForm.SchoolName. That comparison passes whatever the name is, so it proves nothing. It should instead expect the literal first-site name "丘の上の学園", together with Shikin and a touroku count of 0.